The import-merge tests have a helper that runs a DXF import the way ImportCommand does, but it only ever imports one hard-coded line on layer A. Other test classes, such as the INP-writing test that needs an open polyline, repeat the file writing and importer setup themselves in a shorter form that skips the staging and merge steps. Those tests should reuse the full import path with any entities they need.

Today importDxf is private and always writes the same ENTITIES content, a single LINE on layer A, between a fixed header and footer. The polyline spring-type test in the InpWriting tests can't use it. So it writes its own DXF, calls DxfImporter directly, and then calls FinalizeImportingOrDeserializing. It never sets DataCenterBatchMode and never goes through the staging instance or the merge. That is a second, diverging copy of the import setup, and it tests a path ImportCommand doesn't take. I'll make importDxf internal and add a params string[] of entity group-code pairs, spliced between the ENTITIES opener and ENDSEC/EOF. When none are passed it falls back to the old LINE, so the existing callers stay unchanged. That beats a separate overload or a shared file-builder utility, because the only thing that varies is the entity block.

The polyline test can then call Importing.ImportMerge.importDxf(null, ...) and drop its usings for System.IO, ComponentModel, Dxf and Logging. One thing still needs a look: whether importDxf copes with a null editDialog, or whether it calls the delegate without checking. The temp file name stays "ImportMergeLine.dxf" for every caller, which is fine as long as the tests run one at a time. The polyline test should still find exactly one GmCompoundCurve after the merge.